The chart drawing stops partway, and no grid appears, when the data file holds a blank line or a row it can't parse, and nothing tells the user why. Blank lines should be skipped silently. Any other failure should show its error message on the chart instead of being swallowed.

Right now the loop reads each line with sr.ReadLine and splits it on white space into columns. A blank line, often a trailing one at the end of the file, yields too few fields or a failed parse. The resulting exception jumps out of the loop into an empty catch. The remaining rows are never drawn, ZeichneRaster is never called, and the user sees a half-drawn chart with no explanation. The existing comment already describes this.

I'll skip lines whose trimmed length is zero before any splitting, so blank lines no longer abort the drawing. Real errors stay fatal, but I'll catch Exception and draw ex.Message in red at the top-left with Control.DefaultFont, which makes them visible. The comment needs updating to match. Drawing and the grid still stop at the first bad row. The finally block is left as it is.

A test should check that a file with blank lines, including a trailing one, draws fully with the grid. It should also check that a malformed row produces the error text on the graphics.